After a saved chart file fails to load (for example, one whose name lacks the expected fields), the "restoring from disk" state stays on, so the next chart the user opens is treated as a restored chart. Failed loads should leave later new charts behaving as fresh ones.

The load routine splits the file name on underscores and sets loadfromChart to true straight after the split, before any checks run. It clears the flag only after CreateNewChart returns, on the success path. When the name has too few fields, or parsing throws, control reaches the catch block. That block shows the "old/improper" message and leaves loadfromChart true. CreateNewChart probably reads this flag to decide whether it is restoring, so the next chart the user opens would be mistaken for a restored one.

I'll set the flag right before CreateNewChart so it covers only that call. I'll also clear it in the catch block, so every way out of the routine resets it. A finally block would do the same job, but the routine has only these two exits, so two plain assignments are clear enough.

The test should load a badly named empty file and check that the message appears. It should then open a chart and confirm it starts empty, with no indicators carried over as if restored.